The coroutines in SleepParticles use local variable names that say nothing about their role. `randomGain2` is not a gain; it is the raw random draw that gets squared. `pace2` is really the length of one side-to-side swing, and it is passed as the duration argument to the tween. These names make the particle motion harder to follow and easy to misread when tuning it. The variables should be renamed to describe what they hold, with no change to how the particles behave. Similar clean-ups are happening across the other scene scripts.

In `scaleFromTo`, a value is drawn with `UnityEngine.Random.Range(0f, 1f)`. That value is squared and halved to give `randomGain`, which scales up the initial `localScale`. The draw is currently called `randomGain2`. That name reads like a second gain, when it is only the uniform random input the gain is computed from. I'll call it `randomValue`. In the side-to-side movement coroutine, `pace2` is first set to `sideToSideSpeed` scaled by the fraction of a full span the first leg covers. `runtimeTimestamp` is compared against it to decide when to flip direction. After the first flip it is reset to `sideToSideSpeed`, and it is passed as the duration parameter to `Tween.QuadInOut`. So it is the duration of the current swing, and `swingDuration` says that directly.

I'm only renaming here. I'm not restructuring, for example by folding the first-leg special case into the reset branch. That special case matters: the first swing starts from wherever the particle happens to be, so its duration is proportional to the distance left to travel. Keeping the arithmetic, the comparison `runtimeTimestamp > swingDuration`, and the reset order exactly as they are avoids any change in behaviour.

Each renamed variable is local to its coroutine, so nothing outside these methods should be affected. I still need to confirm that every use inside each method is renamed, including the tween call. There is no meaningful new test to write beyond checking that it compiles. If anything, a comparison of particle positions and scales over a fixed seed and frame sequence, before and after, should come out identical.